In the corps-panel loading code, the locals have vague names like `vec3` and `s3`, and one local called `name` shadows the inherited `name` member. That makes the method harder to read and easy to misuse. I'd like clearer names with no change in behavior.

The method instantiates the prefab's transform and saves its localPosition and localScale in locals called `vec3` and `s3`. It reparents the transform under mPanelRoot and then restores those two values. Next it takes the NGUIBasePanel component and stores its type string in a local called `name`. That string becomes the transform's name and the key in mCorpsPanelDic. Because this code probably lives in a MonoBehaviour-derived class, `name` hides the inherited Object.name property, and a later edit could easily mix the two up. Nothing is functionally broken, so this is only a readability fix.

I'll rename the locals to localPosition, localScale and typeName. Each one is used only inside this block. No other code refers to them, and the logic stays the same. Since this is a pure rename, no new test is needed. Panels should still be keyed by their component type name, as the existing comment describes.